The by-hour enrollment dialog has no tests for three of its paths. One is a group the student has already requested, which should be updated rather than refused. Another is a subject taken for the third time, which needs authorization. The third is the workshop rule. The sample data doesn't include the subjects these cases need. Under Mono, colouring one row's checkbox in the marked column also colours every other row. I want these paths covered and the checkbox colours to behave per row on Mono as they do on .NET.

Right now the hora case in Ejemplo preinscribes only 1001, 1002, 1003 and 1005, and 1005 is the one with a pending MAT_SOLICITA_ALTA. So the fixture can't reach a third-time subject or the workshop. I'll add 1004 (TALLER DE COMPUTO), 1006 (ESTADISTICA) and 1008 (DIBUJO) to both the catalogue and the preinscribed list. Then I'll write two facts. In the first, marking 1005-001 and pressing b_inscribir returns exactly "inscribio=True grupos=1005-001 inscritas=", and afterwards 1005-001 appears in Inscritas. In the second, 1008-001 is refused and the single message contains "por 3RA. VEZ". Then 1006-001 is accepted, and 1004-001 is refused with a message naming OSCAR LUNA. The final Inscritas must be exactly 1003-001, 1009-001 and 1006-001, in that order. That pins down that the refusals leave nothing behind. The first two entries are probably preexisting enrollments seeded elsewhere in the fixture, which I still need to check.

The dialog probably colours the checkbox of individual rows, which is what exposes the Mono problem. On Mono a cloned DataGridViewCheckBoxCell shares the template's Style object, so one colour change reaches every row. I could reset styles per row wherever rows are built, but that spreads the fix around. It's cleaner to give the Marcado column a cell class, CeldaMarcado, whose Clone hands each copy its own DataGridViewCellStyle. That matches .NET and keeps the template's back colour as the starting point.